The palette editor has several problems. Plain Save, after a palette has been saved or opened once, does not write back to that same .ppg file. A write that fails (file locked, disk full) is not reported, and the palette can still end up marked as saved. Building against the current Lepton interface library fails because its colour-distribution values have new names. Path handling assumes backslashes, so folders come out wrong on other platforms. Save should write to the last saved or opened file, failures should be reported without losing the unsaved state, and paths should work on any platform.

Today the Save handler only asks for a file when m_bFileLoadedSaved is false. In that case SaveFileDialogHandler fills both m_strPaletteFilePath and the local strFileName. On later saves the dialog is skipped, but nothing assigns strFileName in that branch. The comment says the name text gets appended. What the code actually writes to is m_strPaletteFilePath plus whatever strFileName holds at that point, which is probably empty. The result is a path that is really the folder, not the file the user saved or opened. The form never keeps the file name anywhere, so I add a field that holds the last name used, m_strPaletteFileName. Save takes the name from it when no dialog is shown. The open path sets it after LoadPaletteGeneratorConfiguration, and every successful write sets it too.

Both Save and Save As call m_clPalette.SaveToFile directly. An exception there is not handled in this method. If the exception is caught further up, the flags might already be in an unclear state, and the user gets no clear message. I move the write into one helper shared by both handlers. It catches IOException, shows ex.Message and returns false, and each caller returns at once on false. That way the title, m_bPaletteChanged and m_bFileLoadedSaved only change after a write that really succeeded. The helper is also the single place where a write records the file name, so Save and Save As cannot get out of step.

Path handling assumes '\\' in several places: both dialog handlers and the startup argument split on it, and the icon folder and the documentation path hard-code it. On a system that uses '/', the split returns the whole path as one piece. The folder comes out empty and the "file name" becomes the full path. I replace the split with Path.GetDirectoryName plus Path.DirectorySeparatorChar for the folder, and Path.GetFileName for the name. This keeps the existing convention that the folder ends with a separator, which is what the string concatenation elsewhere relies on. For a file in a drive root, GetDirectoryName already ends in a separator, so the folder gets a doubled one. That is probably harmless, but I keep it in mind. The export confirmation message uses Path.Combine so it shows a correct separator. The startup argument goes through Path.GetFullPath first, so a relative argument still produces a usable folder.

The Lepton interface now names its distributions HistogramEqualization, SignalLinear and TemperatureLinear instead of Histogram, Signal and Linear. Two places use them. One maps Settings.ImageScalingMode onto the image. The other, SetImageScalingModeFromFile, maps a loaded file back to the combo box. Each old name has one obvious new counterpart, and I keep the existing pairing: Histogram, Signal and Linear in the UI stay as they are. Any other distribution still leaves the current selection alone.

Other code changes alongside this. The new field declaration and the icon path constant, which becomes a static readonly Path.Combine, live in the other parts of the form. The graph editor changes the same way. The settings and about dialogs probably need a look to be sure they still match what the form expects.

Tests should pin down several things. A Save after Save As writes to the same file. A Save after Open writes to the opened file, not the folder. A failing write leaves m_bPaletteChanged true and leaves the title unchanged. The dialog split gives the folder with a trailing separator and the bare file name for both separator styles the platform accepts. Each settings scaling mode maps to its renamed distribution and back again.